In JieYuanLevelUpUnit, the level-display logic uses opaque local names such as component, num and num2. That makes it hard to see that it reads an equipment part, turns it into a list index, and looks up that part's strengthen level. Please give these locals descriptive names so the code is easier to review and maintain. Behaviour must not change.

Right now the method reads dataById.Component into a local called component and rejects values outside 1 to 10, since it returns when the value is below 1 or at least 11. It then subtracts one into num and checks that against JieYuanData.StrengthenLevel.Count. It reads the level into num2 and looks up FB_JieYuanLevelUpProvider with component * 1000 + num2. When CanJieYuanLevelUpNext is true, it writes num2 to m_LevelLabel. The generic names hide that these are an equipment part, a zero-based part index, and a strengthen level. I'll rename them equipPart, partIndex and strengthenLevel.

This is a pure rename of locals inside one method. I could extract a helper for the part-to-level lookup, but that would touch more structure than the problem needs, so plain renames keep the risk minimal. Every bound, comparison, the key expression and the label text must stay exactly as they are. I need to update each use, including the ToString call on the label. No other file refers to these locals, so nothing else changes. A test, if one exists, should confirm that the label text and colour stay the same for valid parts, out-of-range parts and missing provider entries.